The base view controller keeps its left navigation bar button, the back, close or menu control, in a protected field named `vt`. The name says nothing about what the field holds. Subclasses across the grocery and shared iOS code read it, reposition it, hide it, disable it and hook handlers onto it, so every one of those readers has to work out what `vt` means. The field should carry a descriptive name that makes its purpose obvious wherever it is used. The button's behaviour and layout must not change.

At present `GaltatiaBaseViewController` declares `protected UIButton vt`. In this controller the field holds either a close button or a back button. It is a close button when the parent has one or fewer child controllers, and its TouchUpInside closes the modal. Otherwise it is a back button that ends editing and pops the navigation controller. The button is then passed to `SetLeftButton`. On non-iPad devices the same button also gets `HandleLeftMenuPressed` attached. The field is always the left navigation control, so I am renaming it `leftNavigationButton` to say exactly that.

This is a pure rename, and I want every use to keep the same meaning. I considered keeping `vt` and only adding a comment, or exposing a property over it. A comment does not help at the many places that use the field. A property would add a second name for the same thing. Renaming the field itself is the cleanest option. Because the field is protected, the rename has to reach every subclass that touches it, or the build breaks. Those include the search screen, which positions `searchBarView` relative to the button's frame and removes or re-adds it to `barView`. Others are the table view mode switch that restores it with `SetLeftButton`, the refine screen that attaches `HandleClosePressed`, and the form that toggles `Enabled`. There is also the language screen that hides it, and the menu-button setup that assigns its `menuButton` to the field. I should also grep for any other references, including ones in other projects that subclass this base.

The visible edge case is ordering. On non-iPad devices, handlers added after this controller creates the button still depend on the button having been assigned first. The rename keeps that order. Some subclasses replace the field entirely, such as the one that assigns `menuButton`. That still works, because I am changing only the name and not the type or accessibility.

There is no new behaviour to test directly. The main check is that the whole solution compiles with no remaining `vt` references. A quick manual pass on iPhone and iPad also makes sense. It should confirm that the close, back and menu buttons still act as they did, and that the search bar still sits beside the button.